When a document's file is replaced through the replace screen, any comment typed for the replacement does not reliably reach the stored check-in record, or at least nothing verifies it. The comment should be saved with the new version's file entry, so the revision history explains why it changed.

The existing replace test drives the form directly. It fills the row in the form's "oDS" dataset with REPLACE_FILE_NAME and SELECT_REPLACE, re-enables the form, and clicks btnOK. It then checks that VERSION_NO becomes 2 and that the vault holds "second issue". It never sets REPLACE_COMMENT and never looks at what is recorded for the comment. So the path from the screen's comment column to the check-in comment is untested, and that path probably needs fixing in the replace code too. I should confirm how the form passes the comment on before relying on it.

The right pin is at the database. I'll set REPLACE_COMMENT to "Site revision" alongside the file name, then read CIN_COMMENT from FILE_INDEX for the FILE_ID that DocState reports after the replace. Using the current FILE_ID, and not the document's first file, proves the comment lands on the new version's entry. Reading it back through the form's own state instead would miss a failure to persist.